Values holding a double quote, carriage return or tab do not survive saving and reloading the JSON-like key/value file. A value with an escaped quote is cut short on reading, and the rest is misread as a new key. Such values should round-trip unchanged.

Right now the writer doubles backslashes and escapes "\n", but it writes a raw quote, carriage return or tab as is. A raw quote ends the string early. The reader stops each key and value at the very next quote character, even an escaped one, so whatever follows gets rescanned as a fresh key. The reader already maps \" back to a quote, but that mapping never runs, because the cut happens first.

I'll fix both ends together. The reader gets a quote finder that steps over a backslash plus the character after it, and it learns to unescape \r and \t. The writer keeps doubling backslashes first, then escapes quotes, \n, \r and \t, so none of the backslashes it adds get doubled again. Keys stay exactly as they were read. The finder already works on them, so a key containing \" is copied through in raw form. A test should round-trip values holding a quote, a backslash before "n", CR, tab, and a trailing backslash.